If reading the business or model setup throws, the extension file opened with FileShare.None stays open. The later reopen of the raw cycle stream then collides with that handle. The file should always be released after setup reading, whether it succeeds or fails.

Right now the constructor-side code calls ReadBusinessSetup and ReadModelSetup in sequence and only then disposes _extFile. The comment says parse errors are discarded, so those readers probably catch their own parse failures. But anything else that escapes them, such as an I/O error or an unexpected exception, skips the dispose. The handle was taken with FileShare.None, so OpenRawCycleStream's reopen would then fail even though the setup read is over.

I'll wrap both reads in try/finally and do the null-conditional dispose in the finally. I won't add a catch, because swallowing the exception would change what callers see. The null check stays, since _extFile may be absent. A test should make one of the readers throw and then confirm that the file can be opened again, or that the raw cycle stream opens, after the exception propagates. A second test should confirm that the normal path still leaves both setups set and the file released.